Today the only way to react when any info object is inserted, updated or deleted is to subscribe per object type through its TypeInfo events. There is no global hook for cross-cutting work like indexing, auditing or cache handling that must cover every object type. The base save and delete path should raise global before/after events that handlers can subscribe to once.

Right now the insert, update and delete paths in the base info class call TypeInfo.RaiseOnBefore…, then the DataClass operation, then TypeInfo.RaiseOnAfter…, followed by the cache-dependency touch when TouchCacheDependencies is set. Anything that needs to see every object has to register on each TypeInfo, which is fragile when new types appear. I want a single set of global events: the ObjectEvents class with AdvancedHandler instances for Insert, Update and Delete, raised right next to the existing type events. I keep the TypeInfo calls so current subscribers are unaffected, and I place the global Before after the type-level Before and the global After after the type-level After. That way type-specific handlers, such as those that set values, run first.

Because RaiseBefore returns its args, I pass the same ObjectEventArgs instance into RaiseAfter so that handlers can share state across both phases. For delete, the global Before must run before DataClass.Delete so handlers can still read the row. No exception handling is added, so a throwing Before handler stops the operation. A test should subscribe to Before and After for each operation and assert the order relative to the TypeInfo events, that the args are the same instance, and that Object is the info being saved.